The RaptorData project still uses its own status, error-code, log-level and property enums, while the rest of the suite now works against the shared QuadaLor.Core types, such as the IProject interface. So RaptorData no longer lines up with the core: callers see different codes and statuses for the same situations. RaptorData should report validation failures, read errors, parse problems and log messages with the shared core vocabulary, so that the core and the other tools can read them the same way. Behaviour should otherwise stay the same: the same messages, the same first-error-wins rule, and no dropped channels.

Right now this file reports problems with enum members the shared core does not use. In two places, a channel header whose DataValidationStatus is SuccessEnum.Fail sets a FunctionSpecificError on the result. A per-channel read error also sets a FunctionSpecificError. The tsp file creation logs at Verbose. A missing swath number logs at Warn. When the marker file parser cannot parse a name or a coordinate, it reports ErrorCodes.ParseError with PropertyTypeEnum.Name or Position. None of these match the shared names. The sibling files are moving to the core vocabulary: Ok and NotSet for validation status, GenericError for read failures, Wheel, Manual and Time for trigger sources, and ProjectInfo becoming an IProject. So this file has to follow, or it will not compile against the shared types.

The mapping I am choosing is mostly one to one. SuccessEnum.Fail becomes SuccessEnum.Error. This fits the header reader's comment, which already talks about Warning and Error statuses being kept. The comment on the per-channel check says Error is the case where total station or GPS data is wrong, and that is the same condition as before. FunctionSpecificError becomes GenericError, as the neighbouring reader code does for its IO failures. Warn becomes Warning. For the marker parser, ParseError becomes InvalidValueRead, and the coordinate failures report PropertyTypeEnum.Coordinate instead of Position. The name failure keeps PropertyTypeEnum.Name. The three coordinate components (splitValues 0, 1 and 2) all get the same treatment.

One mapping is not neutral: Verbose becomes Info for the two tsp creation messages. The shared LogLevelEnum probably has no Verbose member, and I still need to check that. I could go down to a debug-style level instead, but I have not confirmed such a level exists in the core. Info keeps the messages visible, and the cost is that they appear in normal logs. That is acceptable for a once-per-file event. Likewise, GenericError loses the "function specific" nuance, but the message text still carries the detail, and the core offers nothing closer that I can rely on.

The control flow stays exactly as it is. When a channel's validation status is Error, the code still adds no channel. It still sets the error only if returnValue.IsSuccess, so only the first message survives. Channel errors are still prefixed with "Channel {channelNumber}:". The top-level check before the loop also still sets the error from DataValidationStatusMessage. The swath number fallback of 0 and its log text do not change. The tsp writer is still left open for FlushData.

Other places also have to change. Every remaining use of the old enum members across RaptorData needs the same translation. That includes the header reader, the project loader using ClearEnum.OnlyCurrentMeasureStatus, and the positioning and trigger mappings. Any UI or consumer code that switches on Fail, FunctionSpecificError or ParseError has to move too, or it will silently stop matching. I still need to look at whatever reads the result codes from this file.

For tests, I want to pin down four cases. First, a header with an Error validation status yields a GenericError result carrying DataValidationStatusMessage, and no channel is added for it. Second, when two channels fail, only the first message is kept. Third, a marker file with a non-numeric coordinate yields InvalidValueRead tagged Coordinate, and a bad name yields InvalidValueRead tagged Name. Fourth, a file name without a parsable swath number logs at Warning and leaves the swath number at 0.